The chest loot code uses misleading local names. In the weighted rare-card roll, the running sum is named as if it were an average, which suggests the selection logic is wrong when it is not. In the loop that builds the loot cells, the loop variable has a meaningless numbered name. I want these renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

In the rare-card roll, the code draws randomWeight from Random.Range(0, totalWeightRare), then walks weightRare and adds each weight to a running total. It picks the card at index j from guaranteedLoot as soon as that total is greater than randomWeight. That is ordinary cumulative-weight sampling, but the accumulator is called avarageWeight, which is misspelled and also wrong in meaning, because nothing is averaged. A reader could easily suspect a bug that is not there. I'll call it cumulativeWeight and keep the strict greater-than comparison and the break exactly as they are, so the probabilities do not move.

In the cell-building loop, loot1 is a KeyValuePair<string, int> from the loot dictionary. It is used to choose the gold or gems sprite, to look up a TankInfo for any other key, and to pass key and value into ownerCell.SetData. The name lootItem reads better.

Both renames are local to their blocks, so no callers are affected. Other files in this change still need a look for similar naming. Since behaviour must stay the same, a test for the weighted pick could fix the random value and check that each weight band maps to the expected index in guaranteedLoot. A test for the cells could check that gold, gems and tank keys each get the right icon and count.